Several test classes each carry their own copy of the code that creates a company and a yearly 2019–2021 analysis for it. The copies differ slightly in parameters and naming. One shared way to build this fixture is wanted, so the tests stay consistent and a change to the setup is made in one place.

In this UI test file, YearlyPeriodsWithRevenueAndCosts builds the fixture inline. It saves a CParty "ООО «Ромашка»" with INN 7707083893 and the "Полный" balance option, then saves a yearly CFinAnalysis over 2019–2021 in thousands of roubles. BllTests, ListTests and the interop tests each keep a private near-copy of the same setup. ListTests' copy takes the company name and INN and names the analysis after the company. The interop copy uses its own Inn constant. The BLL copy takes the balance form. I'll put one protected static CreateAnalysis on the shared test base, probably ShippedDatabase. It takes the balance form as a parameter, with optional company and INN that default to the values these tests already use. Then this helper becomes a single call.

There is one edge case. ListTests identifies the opened card by the analysis name. With the shared helper every analysis is called "Анализ 2019-2021", so that assertion has to check card.Deptor.Name instead. The interop tests pass inn: Inn. All existing tests should still pass with unchanged outcomes.